The result view's status filter starts out empty. No filter options are offered, nothing is selected, and the playlist entity is null until something assigns it. Anything that binds to these values before they are set gets nulls or an empty list. The view should open with the found, not-found and ignored filters available and the first one selected. The playlist should start with a harmless empty value.

Right now ResultViewModel leaves `_playlistEntity` and `_selectedProblemStatusSegment` unassigned, so both are null when the object is built. The constructor only wires `ResultSegments.CollectionChanged` to raise `IsEmpty`, so `StatusFilterItems` starts empty too. A view bound to `PlaylistEntity` or to the selected segment probably gets null at first load. The filter control then has nothing to show or select.

I'll fill `StatusFilterItems` in the constructor with three `ResultStatusFilterItem` entries for found, not found and ignored. Their labels and descriptions come from the existing `ResultHistoryConstants`, so I need the Constants namespace import. The third argument is `string.Empty`. I'll assign the backing field to the first item directly rather than going through the property setter, because nothing is listening during construction. The playlist field starts as an entity built from two empty strings.

I still need to check whether other code adds these same items, which would create duplicates. A test should confirm there are three items in order, that the first one is selected, and that `PlaylistEntity` is not null on a fresh instance.